Every event-scene test class repeats the same two private helpers: one that logs in through the data-load scene and then opens a given scene, optionally after adjusting the world, and one that fetches the demo player. The copies are identical in the event, raid, dark dragon and dungeon tests, and probably in others too. Any change to how a test logs in has to be made in every copy, and the copies can drift apart. The shared test harness should offer both directly, so each test class loses its private versions and the tests read the same everywhere.

Today EventTests, like RaidTests, DarkDragonTests and DungeonTests, declares its own static Demo(TestGame) that returns g.World.Players[1], and its own static Open(string scene, Action<World> setup = null). Open builds a new TestGame with the setup, calls LogIn("sceneLoadData") so the card catalogue is loaded, and then issues the host command "scene " plus the scene name. The bodies match word for word across classes. Only RaidTests and DungeonTests carry a doc comment explaining why the data load comes first. The problem is duplication, not a bug. Changing the login path means editing every test class, and nothing keeps the copies in step.

The fix I want is to put both on TestGame itself: a static In(scene, setup) that returns a game already logged in through the data load and standing in the requested scene, and a Demo property for player 1. Then each call site reads TestGame.In("sceneEventCot") and game.Demo. I considered a shared base class for these test classes that holds Open and Demo. That fits the code less well. Every class already takes the TestGame as its handle and passes it into its other small helpers, such as Row, Active, Raid, Dungeon and Tile. A static factory and an instance property keep that shape, and no inheritance is forced onto xunit test classes.

In EventTests the changes are mechanical. Every Open(...) becomes TestGame.In(...) with the same scene name and the same setup lambda, whether that lambda sets LunarFixedDrop to 2 or sets LunarPoints[1] to 5. Every Demo(game) becomes game.Demo, including the gem comparisons around ClaimReward and RollWheel, the CardsOf check for wyvern_evo1 and the GuildOf icon check. Active and Row stay, because they are specific to how this class reads the UI. In RaidTests and DungeonTests the local Raid and Dungeon helpers stay as well, but they read g.Demo instead of calling the removed Demo. DarkDragonTests gets the same treatment. Its Fight helper is separate and needs a look in case it also duplicates the login.

There is one edge case to watch. I mean In to do the same login-then-scene sequence as the old Open, but the raid test for an empty art list and an ended event reads "Closes in: " straight after opening. That countdown text probably fills only on a later tick. It may have passed only because of how the old helper left the frame loop, or it needs an explicit "wait 1" before that assertion under the shared path. I'll add the wait with a comment rather than make In advance time, because In should not hide frames from tests that assert on state right after loading.

Other test classes not in this group probably carry the same pair of helpers and should move over too. Leaving one behind would keep the drift this work is meant to remove. Once Open is gone, I also need to check each file's usings, since the Action<World> parameter type was what some of them needed System for.

No new behaviour needs a test. The existing assertions cover this change, because they open every scene through In and still expect the same texts, the same box messages, the gem deltas and the claimed state. If they keep passing, In matches the old Open. A short direct check that game.Demo is World.Players[1] would be cheap and would pin that mapping in one place instead of leaving it implicit in many tests.